The shared level-controller field for the saved scene step is misspelled as CurrenSceneLevel, and a language field elsewhere is spelled Languague. These typos make the level controllers harder to read and search. Fix the spellings without changing any saved progress or language behaviour.

The base LevelController declares a protected int, CurrenSceneLevel. The level controllers, including Level5's, load it from PlayerPrefs ("Level5" here). They then switch on it twice: once at start to set up the step, and again in FinishFadeOut to fire the matching cinematic trigger, for example LV5Cinematic1. Renaming the base field to CurrentSceneLevel breaks every subclass that reads it. So Level5 and Level3 need their references updated, and the other level controllers probably do too; I still need to check each one. The localization classes get the same treatment for their private Languague field.

The PlayerPrefs key strings stay exactly as they are, "Level5" and even the misspelled "Languague". Renaming a key would orphan existing saves and reset players' progress or language. The check is that the project compiles and a saved step still resumes at the same case.